The team build screen breaks when the player's team count is not exactly six. With more than six teams it overruns its frame storage, and with fewer it leaves empty slots that later code trips over. It should handle any number of teams.

Right now teamBuildFrames is a fixed array of six TeamBuildFrame entries. In Start, once the callback has set teamList to the result, I loop over teamList and fill frames by an incrementing pos. If there are more than six teams, pos runs past the end of the array. If there are fewer, the trailing entries stay null, and the later loops over teamBuildFrames probably dereference them. The size was simply never tied to the data.

The fix I want is to reallocate teamBuildFrames to teamList.Count right before the fill loop. The array then matches the list exactly, and every later loop sees one non-null frame per team. I'll leave the field initializer alone and only correct its doc comment.

This assumes teamList is already populated at that point, meaning the callback runs synchronously. That needs a look. If it runs asynchronously, teamList could be stale or null there.

A test should cover zero, fewer than six, and more than six teams. It should check that no exception is thrown and that there are no null frames.